When I search a station's explorer and then rename or delete a group that holds matching tags, the search result grid goes stale. It keeps showing the old path, or still lists tags that no longer exist. Renaming a group should update the displayed paths of the tags found under it, and deleting the group should remove those rows, so the results stay trustworthy.

The search results grid holds rows for tags that matched the pattern, shown by their dotted full path such as "ST6000 Series.Station1.PLC1.G.T5". Whatever keeps these rows in sync probably reacts only to changes on the found tag itself. Renaming or deleting an ancestor group never touches the tag node directly, so the row keeps its old path or lingers after the tag is gone. The fix probably belongs in the search result's change handling, which has to look at ancestors and not only at the exact item. That is in another file I still need to check.

The only change here is a test that pins down the behaviour. It builds a group "G" under the machine with a tag "T5" inside, runs Find from the machine, then renames the group to "H" through the real rename UI: menu click, edit-box text, EndEdit. It asserts the grid cell reads "ST6000 Series.Station1.PLC1.H.T5". Then it deletes the group, confirms with Yes, and expects the grid row count to be 1, which I take to mean only the header row remains. Driving it through the menus catches wiring gaps that a direct model call would miss.